The JSON helper used by FileStation request classes is spelled "JasonParser", a misspelling that shows up everywhere responses are deserialized. It should carry the correctly spelled name `JsonParser`, so that callers read naturally and the name is easy to find and understand.

In this file, both the asynchronous-style path (which sets `OperationResult`, e.g. `APIResult.FailureParameterInvalid` on status 2) and the throwing path (which raises `QNparameterInvalidException` on status 2) deserialize the rename result through `JasonParser.Deserialize<RenameFileResponse>`. The only issue is the misspelled class name. I'm renaming it to `JsonParser` rather than adding an alias, so the wrong name doesn't linger alongside the right one. The status checks against `QTypeDef.Q_OK` and the null handling stay exactly as they are.

The rename is a compile-breaking change, so every call site has to move in the same step. That includes the login, compress/extract, file status, chunk upload, list-extract, transcode/upload-ID, share-link and domain-IP requests, and probably others I still need to search for, plus the class declaration itself. No behaviour changes, so existing tests should pass unchanged. A successful build with no remaining references to the old name is the real check.